The level editor no longer compiles against the current GameWork and Inversion2D engine libraries. Several calls in the collision editor refer to engine members that have been renamed or removed, or whose signatures have changed: destroying a collision block, sorting mesh line segments, the block collision flag, and the collision render pass. The editor needs to build again against these libraries without changing what users see. Pasting blocks, merging intervals, the collision toggle (flag, highlight colour and collision render pass) and the selection checks that read the flag should all keep working.

The collision editor still uses engine names that the updated libraries no longer provide. When a block is pasted, the old `blockNew.Block` is destroyed with a parameterless `Destroy()`, but the engine's `Destroy` now takes an argument. `MergeAdjacentIntervals_Internal` sorts with `MeshLineSegmentComparer.Default`, which no longer exists. The flag code uses `EBlockFlags.NonCollidable` and `ERenderPass.Pass_Collision`, and neither is defined any more. The related editor files are moving to `EBlockFlags.Collision` and `ERenderPass.Collision`, so I'll use those names here too.

For `Destroy`, I'll pass `null`. That seems the neutral choice because the pasted block gets replaced straight away by a new `Arena.CollisionBlock` on the current scene. I still need to check what the parameter means and confirm `null` is accepted and doesn't skip any cleanup. For sorting, I'll construct a `MeshLineSegmentComparer` directly. This is called once per merge, so allocating one per call is cheap. I'd rather not add a shared static instance myself for something this small.

The flag work needs the most care. In both places the old flag appears (the selection validity check and the collide/no-collide setter), I'm swapping in the same new flag, so the two stay consistent with each other. The setter clears the flag, sets it when `bCollide` is true, and then adjusts the highlight colour and `RenderPasses` only if the flags actually changed. That structure stays as it is. In the selection check, setting the flag leads to `bHasNonCollidable`. I'm carrying that over as it is rather than fixing it during a rename, but the naming against the flag's meaning deserves a separate look. The code elsewhere that sets `Collision` on new blocks and treats it as collidable makes this worth examining.

Once this compiles, I should check: pasting a block leaves the copy with its own collision block; sorted intervals still merge correctly, including wraparound at the last index; and toggling collision on a selection sets the flag, adds or removes the collision render pass, and picks the right highlight colour. Toggling twice should get back to the original flags, and repeating a toggle when nothing has changed should leave the render passes alone.